The document-group classifier entity cannot currently read or write several settings that the underlying data holds. These are the flag for initiative resolutions, the default access mode and whether it is fixed, the uniqueness-check flag for registration numbers, and the electronic-document flag. Callers working through the storage model need these values exposed on both the public interface and the entity, with display names like the other fields, so they no longer have to query around the model.

Right now IDocgroupCl ends with PrjAutoReg and the DocDefaultValues collection. The internal DocgroupCl implements those, adapting its List<DocDefaultValue> through CollectionAdapter. Nothing on it maps the initiative-resolution, access-mode, fixed-access-mode, unique-number-test or e-document columns. The same gap runs across the model: DocRc, NomenklCl, PrjRc, RefAccessCard and others are also missing columns. NomenklCl already exposes EDocument as long?, so I am following that convention. I am adding InitiativeResolution, AccessMode, AccessModeFixed, TestUniqFlag and EDocument as long? on the interface and the class. Each gets a Display attribute in the DocgroupCl_X_name pattern.

I considered bool or an enum, since several of these look like flags. I am keeping long? because the stored values are probably numeric and nullable, and sibling entities such as DocRc.AccessMode and BufMessage.StatusMessage use the same shape. That keeps mapping simple and avoids guessing at value ranges. The new resource keys must be added to the Resources file, or the Display lookups will fail at runtime. The column mapping conventions for these names still need checking against the schema. A test should load a DocgroupCl, including rows where these columns are null, and check that each property round-trips and that its display name resolves.